Saving an invoice fails partway when the first charge row has no amount. Reading the Charges01 amount from column 55 throws on a null cell, which ends the copy into the invoice object and leaves every later field unset. Charges 2 to 5 already treat a missing amount as 0, so the first charge should behave the same way. The first total amount (TotalAmt01) should likewise read as 0 when its cell is blank, not only when it is null. The same fix is wanted in every invoice and order form that copies these rows.

At present, TotalAmt01 takes 0.0 only when the cell at column 55, row Rows.Count - 33, is null. A cell that holds an empty string goes to Convert.ToDouble and fails. Charges01Amt has no guard at all. The code calls Value.ToString() on the row Rows.Count - 32 cell, which throws on null, and the comment above it says so outright: an empty amount cell ends the method there. The cause is that this one charge line was never given the null handling that the later charge rows already have.

I'll follow the pattern the code already uses. TotalAmt01 gets an empty-string test added to its existing null test, so a blank total maps to 0.0. Charges01Amt gets an inline conditional that maps null to 0.0 and otherwise converts as before. I'm keeping to the null-only guard that charges 2 to 5 use so the five charge rows stay consistent. That means an empty-string Charges01 cell would still reach Convert.ToDouble, and that case needs its own look. Descriptions in column 3 keep calling ToString() without a check, so a null description can still abort the copy. The comment here has to change from describing the throw to saying that null maps to 0. The comments in the Order forms and the other GInvoice forms need the same update, and so does the same line in each of them.

A test should use a grid where the first charge amount cell is null and check that Charges01Amt becomes 0 and that later fields such as BillAmt are still filled. It should also set the total cell to empty and check that TotalAmt01 is 0.